Each test resets shared game state by hand before it starts: frame singletons, the pet manager, the bag, the obtain-tips listener and statistics reports. Any test that forgets a reset inherits leftovers from earlier tests and breaks depending on run order. Every test should start from a clean world without its own reset boilerplate.

Today OpenPetWindow nulls the Instance of ten pet-related frames and unregisters ObtainTipsFrame's events if an instance exists. It then calls PetMgr.DestoryPetMgr and BagMgr.Instance.Clear, and only after that calls TestHost.Start. BagTests implements IDisposable so it can clear the bag and equip tip and empty PlatformStatistics.Reports in its constructor, register a fresh ObtainTipsFrame notice, and unregister it in Dispose. The active-code test clears the bag right after TestHost.Start. These are three copies of the same chore, and each covers a different subset of singletons, so leaks between tests depend on which file ran first.

I want this reset done once, on the shared start path, and the per-test copies dropped. That path still needs a look to confirm it clears everything these tests cleared, including the pet frames, PetMgr, the bag and its equip tip, and the statistics reports. BagTests also relied on a notice being registered so that gain notices get queued. That listener probably has to be wired by the host now, or the bag tests lose that expectation. Tests should show that a pet window opened after a bag test still finds fresh frames and an empty bag.